BCK_DocumentChanges accepts a forRestore option that no record ever sets, because the handler always passes false. The setting only confuses readers into thinking some records replay forward. Please drop the option so a record can only be built from its type. ForRestore should stay readable, always report false, and have documentation that matches that.

Right now BCK_DocumentChanges keeps a _forRestore field, filled from an optional constructor parameter that defaults to false, and ForRestore returns it. Its doc comment already says the handler creates every record with false. The reason is that the replay walks a record backwards and fills its mirror in that walking order. Walking the mirror backwards again then applies the changes in their original order. So the first-to-last walk is never needed for these records. The flag is dead configuration and invites a wrong call.

I'll remove the field and the parameter, leaving the constructor with only the type. ForRestore becomes a constant false instead of being deleted, because the replay reads it and Delete/Import still walk forward on their own. Keeping the property means the replay needs no edit. I'll reword the summary so it says "would" and "no record needs it". Every caller that passes a second argument will stop compiling, so I'll search the project for callers. The handler probably passes false explicitly. A test should check that ForRestore is false for each BCK_DocumentChangesTypeEnum value. It should also check that undoing and then redoing a record brings the changes back in their original order.